Code that depends on the product details manager interface can only read a product's raw details. Loading the detail list, operations history, bank details or delivery-card info, or renaming a product, means casting to the concrete class. All of these should be available through the interface, so consumers and tests can rely on the abstraction.

Right now IProductDetailsManager declares only GetRawDetails(IProduct). The concrete ProductDetailsManager is a partial class, and its public surface is inconsistent. One part has a GetDetails/LoadDetails pair built on the old short-info requests; the comments there say that pair leaves _getDetailsSyncLock taken if a request throws. Another part has GetFullInfo(Product), GetDetails(Product), GetProductBankDetails(Product) and GetOperations(Product), all taking the concrete Product. Widening the interface as it stands would force an awkward choice between these overlapping methods. So I keep the partial-file versions, rename them to GetDetails, GetBankDetails and GetOperations, and make them take IProduct, as GetRawDetails already does. The older duplicate goes, and the partial's detail loader becomes the private LoadDetails. I also move the cache dictionaries next to the locks.

The interface file needs usings for generics, tasks and Jaltario.Payments, which probably holds the response and view-model types. Callers of GetFullInfo and GetProductBankDetails still need a look and updating. I also need to check that the existing delivery-card and rename methods match the new signatures exactly, including the optional isMustUpdate defaults. A test should exercise a mocked interface, and it should check that GetDetails returns the cached list unless isMustUpdate forces a reload.